When EditTable in the MySQL plug-in adds or modifies a column that has a text default, the generated ALTER TABLE statement is wrong. The default value goes in bare, so a default such as x or k becomes DEFAULT x. MySQL then reads it as an identifier or fails to parse it. Resizing an existing VARCHAR column that already has a default like 'x', or adding a new VARCHAR column with default k, should work. The column should keep or get that default, matching how CREATE TABLE writes defaults. Today the statements break on ordinary string defaults.

Two methods build the column statements: the ADD-column builder and the MODIFY builder. Both add " DEFAULT " followed directly by columnDef.DefaultValue. The ADD comment even says the default must already be a valid SQL literal or expression such as '0'. The default read back from a live table is the bare value, without quotes. So when EditTable round-trips a column that has a default like x, the statement it produces is DEFAULT x. For a newly added column with default k it is DEFAULT k. A value like that is not a string literal, so the statement misbehaves. CREATE TABLE already writes the default as a quoted string literal. The ALTER paths are the odd ones out.

One option is to make callers pass pre-quoted defaults. That pushes the burden onto every caller. It also clashes with the unquoted value that a read-back definition presumably carries. I'd rather quote in the builders, in the same way as CREATE TABLE. EscapeSqlLiteral is already used here for the COMMENT clause, so I'll wrap the default in single quotes and escape it. This keeps the comments and defaults consistent.

Some edge cases need care. ADD still emits a default whenever DefaultValue is non-null, so an empty string becomes DEFAULT '', which is a valid literal. MODIFY still skips null or empty defaults. Numeric columns now get quoted defaults like '0', which MySQL accepts and converts. Defaults that are expressions, such as CURRENT_TIMESTAMP, will now be quoted too. That is a real behaviour change, and it probably needs a look at how GetTableDefinition reports those defaults. I'll update both comments, including the MODIFY one that refers to the "unquoted-default rules". Nothing else in the statement changes. That covers the schema-unqualified table name, the size suffix, the NULL option, AUTO_INCREMENT and COMMENT.

The test should cover both paths on a real table. First, add a VARCHAR(5) NOT NULL column with DEFAULT 'x'. Read the definition back, bump that column's MaxSize to 8, and add a new VARCHAR(10) NOT NULL column "kind" with default "k". Then run EditTable and insert a row that supplies neither column. The test should check three things: code comes back as x, kind comes back as k, and CHARACTER_MAXIMUM_LENGTH for code is 8. Together these show that MODIFY kept the existing default through the resize and that ADD applied a quoted new default.